The Controller.Hat wrapper does not build. Its static constructor resolves the nested native class and then looks up a set of native field and method handles, and the property and method wrappers for the hat (element capacity, force4Way, direction count, the button list and the eight directional buttons, the constructor and the internal update routines) use those handles. But the class never declares the storage for them, so the names cannot be resolved. Hat should compile and expose those members like its sibling wrappers, so that code can read a hat's state.

As it stands, the nested Hat class inside Controller has a static constructor whose comment says the nested class must be resolved first because every field and method lookup after it depends on that pointer. Those lookups, and probably the member bodies further down, refer to handles like NativeFieldInfoPtr_BnLSROYljvtLfiMXXwkphgQkTCB or NativeMethodInfoPtr_get_buttonUp_Public_get_Button_0, but nothing in Hat declares them. The compiler therefore fails on the first reference. The same pattern of missing declarations and missing IntPtr constructors appears in several sibling wrappers (SpatialTemplateElement, TemplateElement, Stick2DElement, SerializedObject and others), so this is one piece of getting the whole set to build.

The fix is to declare the handles as private static readonly IntPtr fields on Hat: fourteen field handles and seventeen method handles. These cover the element capacity getter, the force4Way getter and setter, the direction count getter, the Buttons list, the buttonUp, buttonRight, buttonDown and buttonLeft getters, the four diagonal button getters, the internal constructor taking a Controller, an Int32, a String, a button array and an Int32 array, and three routines whose names are unclear but whose signatures take an UpdateLoopType and a ControllerDataUpdater. The fields sit just before static Hat(). They have no initializer because the static constructor is where they are assigned. This matches how the other wrappers hold their handles.

I could instead turn the lookups into locals inside the static constructor, or drop the ones that look unused. Neither works. The property and method wrappers need the handles every time they are called, long after the constructor has finished, so the handles must live at class scope. Making them instance fields would be wrong too: a handle belongs to the native class, not to one object, and each instance would stay zero because nothing would fill it.

The main trap is spelling. Each declared name must match the reference character for character, including the suffix that encodes visibility and signature. For example, CompoundElement's elementCapacity uses a get_elementCapacity handle with a Public_Abstract_Virtual_New suffix, while Hat's is Public_Virtual, so copying a name from a sibling would quietly produce a mismatch. The long names with unclear segments need the same care: one wrong letter just leads to another compile error, or worse, binds to a different declared field. The order of declaration does not matter, since no field has an initializer that depends on another. A handle whose native lookup comes back empty stays zero, and calling through it would fail at runtime rather than at build time.

I also need to check that Hat has the constructor taking an IntPtr that the runtime uses to wrap existing native objects, as the other wrappers are now getting. Beyond that, the static constructor and the member bodies should stay as they are. I only want to supply the storage they already expect.

A test should first establish that the project compiles with Hat in place. Then, against a running native runtime, touching Hat should run its static constructor and leave the class pointer and each handle nonzero. Reading force4Way, directionCount and buttonUp on a real hat should return values without raising a native exception.